Opening the edit form for a work load whose id does not exist makes the app crash with a null reference error instead of a proper response. A missing work load should come back as a "not found" answer, so callers and users see a clear result rather than a server error.

Right now the loader queries tWorkLoad by iWorkLoadId with SingleOrDefault. When no row matches, that yields null. The code then goes straight on to build StartingDay from workLoad.dStart and the end date from the same object. The existing comment even admits the dates are read from that null. So an unknown id ends in a NullReferenceException, which surfaces as a generic server error instead of something meaningful.

I'll check for null right after the connection scope closes. In that case I'll throw CustomHttpException with HttpStatusCode.NotFound, which needs the Mimerex.WebApp.Infrastructure using. I'm not switching to Single, because it would only swap one exception for another and still give a server error. The comment also needs to say the null case is now reported. A test should request a nonexistent id and expect a 404, and an existing id should still load with its dates unchanged.